Member card records are split across two places. Top-ups, package purchases, registrations and cashier sales on a card go into the member ledger (TemSale/TemSaleLog). The other card operations (transfer, repayment, gift, type change and so on) keep their own log. As a result, 会员交易明细 shows only part of a card's history. Debts are tracked separately from what the ledger records as owed. The 会员操作统计报表 also counts only one side. I want every card record in one ledger so that the history, debts, repayments and statistics agree.

Today every operation in this DAL writes its card record into KH_CARD_LOG through the private Log method. That method draws the day's HY serial from KH_CARD_LOG and stores the balances after the operation. GetLogs, both GetDebts overloads and Repay read and update that table only. The debt of a record there is KH_CARD_LOG.Debt, and Repaid sits beside it. Top-ups and the cashier write elsewhere, into TemSale and TemSaleLog, with the debt in TemSale.DebtPay. A member's transaction list therefore never shows a top-up next to a transfer. A debt left by a top-up is invisible to the repayment screen. Two sources also hand out HY numbers independently.

I think the cleanest fix is to make Log write the operation into the same ledger. It inserts a TemSale header holding SaleNo, the type, date, store, card and the sum, with DebtPay 0 and CardSave set to the top-up amount. It also inserts a TemSaleLog line carrying the balances, point, operator name, ClientID, OtherCardNo and RepayLogID. The serial then comes from MAX(SaleNo) in TemSale, so card operations and top-ups share one sequence. I could instead keep writing KH_CARD_LOG and UNION the two tables in every query, or write both. That would leave two debt columns and two serial sources, and the union would have to be repeated in the report too. One ledger is simpler.

Reading then changes shape. The ledger stores the front-desk kinds under English names: Register, SaveMoney, Package and Cashier. I need one CASE expression that turns them into 开卡, 充值, 充次 and 消费, and passes the Chinese card-operation types through unchanged. The report needs the same text, so it should be a public constant. Cashier lines carry only a card number and no ClientID. A member's records are therefore those with the member's ClientID, or those with a null ClientID and the member's current CARDNO. A sale made under an earlier card number would probably not match after a reissue; that case still needs a look. IsCancel in TemSaleLog is compared as the strings '0' and '1'. OptTime becomes LogDate.

Debts move to TemSale. DebtPay is the amount owed and Repaid is what has been paid of it, joined from TemSaleLog on SaleNo. Repay updates TemSale.Repaid by SaleNo rather than by LogID, so the private GetDebts must also return SaleNo. The public GetDebts joins Base_kh with the same ClientID-or-card rule to report a ClientID. The gift's DonateMoney update and the card-paid repayment's Balance update move to TemSaleLog as well. The TemSale and TemSaleLog schema probably needs Repaid, ClientID, RepayLogID, OtherCardNo and the donate and payment columns. Whether they exist everywhere the app runs still needs a check.

Other places follow. The 会员操作统计报表 query should read TemSaleLog with TemSale's DebtPay and group by the translated type. It should skip lines without a card number, so that plain cash sales are not counted. The interface header comment should name the new tables. Tests that insert into or count KH_CARD_LOG must seed TemSale and TemSaleLog instead.

The tests should pin down a few things. After a top-up of 100 through HyAddMoneyPresenter and then a transfer, the transaction list for that day shows 充值 then 转出, in that order. A TemSale row with DebtPay 80 appears as repayable debt and is reduced by a repayment. The type-change record is found in TemSaleLog for its ClientID. The existing balance checks on transfers must still hold.